The infrastructure test for downloaded sound currently stops at parsing the WAV header: it checks the format and where the samples start, but never checks that the saved bytes actually become a playable clip. Extend the coverage so that a downloaded WAV is turned into an audio clip with the same sample count, channels, frequency and sample values, and that the caller's callback receives its own type and number back.

Today the test builds a 16-bit stereo 22050 Hz WAV in memory. It has an odd-sized LIST chunk ahead of three sample frames. The test asserts that the analyzer reports the right format and TrueWavBufIdx, and that HTML bytes throw FormatException. That only proves the header is understood. Nothing checks that AudioClipMakeManage turns those same bytes into a clip. A wrong offset or scale there would go unnoticed until a sound played wrong. So I rename the test to describe the full path and add a second half that reuses the same raw bytes rather than building a new fixture.

Creation runs over frames through a MonoBehaviour host. So I reset EngineHost, make a host component, call Create with the caller values 5 and 1, and step the engine a few frames. The test should pin isAllEndCreat, the (type, no) pair echoed through the callback, samples, channels and frequency of 3, 2 and 22050, and the last float sample. That sample should equal 5000/32768f, which checks both the start offset past the padded chunk and the 16-bit-to-float scaling.